When a PMI non-semantic node is cloned, its FlatToScreen element is dropped, so the cloned annotation loses that setting. Separately, a PMIPlane element whose content is empty is still treated as a real plane: reading it tries to split and parse empty axis and location text, and moving PMI data then tries to transform and write back a plane that was never really defined. Cloning should keep FlatToScreen. An empty PMIPlane should behave the same as a missing one, so that reading and moving PMI data work without touching the plane.

The clone routine copies the non-text data collection and then handles PMIPlane, but it never looks at FlatToScreen on pmiGenericNonSemanticNode, so that child is lost. The fix is to select FlatToScreen from the source and, if it is there, append a deep ImportNode copy into PMINonSemanticNodeClone through detailInfo. I import it and do not clone it because the clone belongs to the detailInfo document. If the source has no FlatToScreen, nothing is added. I put this step before the PMIPlane step so the order of children stays close to the source. Whether anything else depends on where FlatToScreen sits still needs a look.

In GetPMIPlane the only guard is PMIPlaneNode != null. The clone comments say that with no source plane the clone keeps empty plane elements, so a PMIPlane with empty location, xAxis and yAxis children can exist. For such a node the code splits empty strings and then parses them as floats, and that fails. I make the condition also require PMIPlaneNode.InnerText.Length > 0. The empty case then drops through to the fresh PMIPlane, whose location and axis arrays are left unassigned, the same as when the node is missing. I update the comment to say this.

MovePMIPlaneData reads curPMIPlane.location and the axes straight away to transform them, so with an unassigned plane it would fail on null arrays. Checking location for null and returning early is enough, because location and the axes are only assigned together when a plane is parsed. Other callers of GetPMIPlane may also expect non-null arrays and still need checking. Tests should cover three things. First, cloning a node that has FlatToScreen keeps it, and one without it gains none. Second, GetPMIPlane on an empty PMIPlane returns a null location without throwing. Third, moving PMI data with an empty plane leaves the plane node as it was and does not throw.